The bit-copy check in the SCL parser should follow the contract of `SyntaxCheckHelper.FitsToOnlyArrayElements`: the helper itself always supplies the error info, so callers never have to prepare a value for it. This call site still treats that error info as caller-owned and keeps a namespace import it no longer needs. It should build cleanly against the helper and report array-element mismatches exactly as it does now.

Right now this subroutine passes `errorInfo` to `FitsToOnlyArrayElements` by `ref`. That means the caller must have a value in it before the call, and the helper may read or keep that value. The helper is meant to be the only source of the error info, and the compiler should enforce that it assigns the value on every path. So this call site passes the argument as `out`. Any earlier setup of `errorInfo` here probably becomes redundant, and I need to check whether it can go. When the check fails, the error-reporting branch reads `errorInfo`, with the help id falling back to `BlockLogicError` when it does not parse. That branch must still get a fully set value from the helper. Every other caller of the helper also has to switch to `out` or it will not compile.

The `SymbolHandlingV2.Common` import appears unused now. I still need to confirm that nothing else in this file, such as `DeclarationSection`, resolves through it. A build will show that. A test should cover a non-array-element argument and check that the error carries the same id and parameters as before, plus a valid call that produces no error.